Cloud sign-in in the login popup asks the service for its version right after authenticating, even when authentication failed or returned no connection information. A failed login should not go on to query the service. It should simply report the failed sign-in.

Right now the handler assigns the result of AuthWorker.CloudAuth to DXC.APPLICATION.CloudConnectionInformation and then, with no checks, calls ClientWorker.GetVersion on it. Only after that does it test whether the connection information is non-null and the TokenResponse has no error. When authentication fails, GetVersion is therefore called with a null object or a failed token. That probably throws or makes a pointless request, which hides the real cause, a bad email or password.

My fix is to move the GetVersion call inside the success branch, just ahead of the desktopVersion.CompareTo(cv) check, because that check is the only thing using cv. I'd rather not add a separate null guard around the existing call, since the guard already in place covers exactly this case. Tests should check that a null result or an IsError token never reaches GetVersion. They should also check that older desktop versions are still blocked while equal or newer ones get through.